The schema extraction test for SQL Server Compact currently goes through the 3.5 connection info and provider. The test should instead exercise the Compact 3.1 provider, so that 3.1 schema extraction, including column sizes, is checked against the sample "Compact" test database.

The test SqlCeProviderExtractsTheSchema builds a SqlCe35ConnectionInfo, points its Database at the result of TestDatabase.Create("Compact"), and hands it to SqlCe35ConnectionInfoProvider.ExtractSchema. The Compact 3.1 path, SqlCe31ConnectionInfo with SqlCe31ConnectionInfoProvider, is not exercised by this test. I want the test to cover 3.1, so I swap both the connection info type and the provider type to their 3.1 counterparts. The two must change together, because the provider probably expects its own connection info type.

I keep the assertions exactly as they are: TestDatabase.AssertSampleSchema and the check that Customer.City has Size 30. Those are what pin down correct extraction, and the 3.1 provider should meet the same expectations. I still need to check that the file TestDatabase.Create produces for "Compact" opens under the 3.1 engine. That file format is probably version-specific, and a 3.5 file may not open under 3.1. After this change the 3.5 provider has no coverage in this test. If that matters, a separate 3.5 test may be worth adding.